When the server sends a team dungeon room's info, the client stores it and closes the scene map. It never shows the room itself, so players can't see the header, the three seats or who is ready. When a member toggles ready, the server's notice is ignored entirely. The wanted outcome: room info should open the team room window, or redraw it if it is already open. A member's ready message should update that member's stored status and their seat's ready marker, so everyone in the room sees who is ready.

Today the handler registers for room info, invite replies, fighting times and the friend line event. On room info it destroys any open map and does nothing else visible. The room window exists as a prefab with a header, three seats and an invite button, and its UpdateDisplay rebuilds everything from TeamDuplicateData.mTeamRoomData.mRoomInfo. So on room info I look the window up with WndBase.GetInstance. If it is there I call UpdateDisplay. Otherwise I create "TeamDuplicate/PanelTeamRoom" under the MasterWnd.strRoot object, and its Start draws it. Redrawing the existing instance, rather than destroying it and creating a new one, keeps references stable. The test pins this: after a second room info the same instance is returned, and the header shows the new scene name.

Ready states need a new registration for SUB_G_TEAMDUPLICATE_READY and a small struct carrying dwUserID and iStatus. I convert the bytes, find the seat order with GetPositionOrder, and write iStatus into mRoomInfo.iStatus at that order. Then, only if the window is open, I call SetReady and ReadyInit on that slot. I touch just that one seat rather than redrawing the whole room, so the other seats are not rebuilt for a one-field change. I should probably check what GetPositionOrder returns for an unknown user. If it isn't a valid index, the array write will throw.

The tests change with this. Seats are no longer built by hand from prefabs. They come from the panel's mSlots after a frame. An empty third seat has no object. Sending a ready message with status 0 for user 8 should hide seat 1's status marker, and the seat's data status should become 0. I need the UnityEngine using for GameObject.Find.